The translation test only checks that a message and a label in the shortcut dialog are translated. It never checks the main window, so a broken translation of the main form's toolbar would go unnoticed. The test should also confirm that the main form's "add file" toolbar button shows its translated text. Running the tests also has a side effect: it wipes the whole company settings key for the current user, which destroys the developer's own settings. The tests should leave the user's real language setting exactly as they found it.

At the moment the seed fixture's Dispose deletes the whole Software\{Application.CompanyName} tree under the current user. The intent is to clean up whatever the test wrote, but that tree also holds the person's real settings. Anyone who runs the suite loses them, including the chosen language. The translation test stores a language named "Test" the same way the program's own settings provider does. Once the blanket delete goes, that value would stay behind unless something restores it.

I'd rather restore exactly what the test touches than keep a broad delete. The test class captures the Language value from HKEY_CURRENT_USER\Software\ZalroVia\My Computer Manager when it is constructed. Dispose then writes that value back, or deletes it if there was none. Passing false to DeleteValue covers the case where the key has no such value. CreateSubKey keeps it working when the key doesn't exist yet. This runs before seed.Dispose and keeps the current order of the other cleanup. I'm assuming the provider writes to that path under the company name. It's probably "ZalroVia", since Seed also cleans up a "ZalroVia" folder, but I'll confirm the provider's path. The Seed summary comment has to stop promising that settings are removed.

For coverage, the test language file gets one more entry, FormMain.toolStripButtonAddFile=Ajouter fichier. After the dialog check, the test shows a FormMain. It then asserts that the toolStripButtonAddFile item on the "toolStrip" ToolStrip reads "Ajouter fichier". This pins down that translation reaches the items of a ToolStrip on the main form, not just ordinary controls on a dialog.